Excel can keep running in the background after this form imports a spreadsheet, because the COM objects are not always fully released. Each import path should close and release Excel cleanly, so that no orphaned Excel processes pile up on the user's machine.

Right now the form closes the workbooks, calls Quit, and then makes a single Marshal.ReleaseComObject call on App_Excel or ExcelObj. It does this in three places: the early-exit branch, the end of the main import, and the other routine. One ReleaseComObject call only drops the reference count by one. Any remaining runtime-callable-wrapper references, or objects waiting on garbage collection, can keep the EXCEL.EXE process alive after Quit. So I want all three sites to go through a single ReleaseObject helper, which is probably shared elsewhere in the project. Inside the helper I can release the object fully, clear the reference, and force a collection, all in one place.

The helper needs to tolerate an object that is Nothing or already released and must not throw. I still need to check where it is defined, and whether it takes its argument ByRef so it can null the caller's variable. A test should confirm that no Excel process remains after each of the three paths, including the early-exit branch.